Monster AI misbehaves in combat in three ways. A monster gives up its current target based on the target's search range instead of its own, so it drops or keeps chasing targets inconsistently with how it found them. The keep-away logic compares a skill distance with the shot range as if both used the same scale, so ranged monsters back off at the wrong distance. The teleport move feeds the wrong kind of coordinates to the pathfinder, and when the path is short it still reports a teleport to the origin. Monsters should track, space and teleport correctly.

In the target check, the actor measures the distance to its current target, taking the smaller of its own and its master's distance if it has a master. It then compares that against the target's `actorData.cfgVo.FindRange` times `MapManager.textSize`. New targets, however, are searched with this actor's own FindRange, as the comment there admits. So how long a monster keeps chasing depends on the target's table row. I want both the search and the drop to use this actor's FindRange, and the comment describing the mismatch can go.

In the avoid logic, `castInterval` is the minimum of `currSkillData.skillVo.Distance` and `shotRangge * 0.9f`. The FindRange check suggests that table ranges count in grid units scaled by `MapManager.textSize`, and shotRangge is probably already in world units. If so, the raw skill Distance is far too small and nearly always wins the minimum. I'll scale Distance by `MapManager.textSize` so both sides use the same unit, and leave the 0.9 and 0.7 factors alone.

`MoveTeleport` currently calls `MapManager.FindPath` with raw transform positions, then converts the chosen node with `MapManager.GetPos`, which treats path entries as grid cells. I believe FindPath takes grid coordinates and probably returns world positions, so I'll pass `MapManager.GetGrid` of both positions and use the chosen node directly. I still need to check what FindPath returns before relying on that. There is also an edge case. When a path exists but has no more than ParameterValue - 1 nodes, today's code leaves `telePos` at zero and still returns true, so the caller would teleport the monster to the origin. Returning false in that case is the honest result, and the summary comment needs to say so. A null path still falls back to `FindGridByRange` around the target. ParameterValue still has to parse as an integer.

A combat test in a room on the sample tables should cover all three fixes. A monster should keep its target within its own FindRange and drop it just beyond. A ranged monster should hold its distance relative to its scaled skill Distance. A short path should never put a teleporting monster at the origin.